When I pick a new photo from the gallery, the main profile shows it but the mini profile cards still show the old picture. Also, a pseudo that was never entered (null rather than empty) should leave the saved pseudo unchanged, as an empty field already does.

Today, after a gallery photo is chosen, the code calls App.profilViewModel.UpdateUserImage(path) and stops there. Every entry in App.miniProfilViewModel keeps its old image until something else refreshes it. I'll loop over that collection and call UpdateUserImage on each entry, passing false as a second argument. I still need to confirm what that parameter controls. My guess is it stops each mini profile from saving the image again, since the main profile already handled it. In UpdateUserInfos the guard Pseudo != "" lets a null Pseudo through to Utils.SetData. string.IsNullOrEmpty skips both the null and the empty case.

The weight variation already stores current minus initial, because the code computes initial - weight and then negates it. I'll compute weight - initial and store that value directly. The stored number stays the same: a baseline of 80 and a new weight of 78 still gives -2, which matches the existing comment. Tests should check four things: mini profiles show the newly chosen photo, a null or empty pseudo leaves the saved one unchanged, the sign of VariationPoids, and that the first weight serves as the baseline.